The print-preview item selector control misbehaves in three ways. When it is given a new list of items, the old item labels are left undisposed, and the control still remembers a selected label that is no longer on it. Calling SetCurrentItem with _isTriggerClick set to false still raises ItemClick whenever the text matches. In multiple-select mode, clicking an item changes nothing: its checked state and colour never toggle. All three should behave as expected so callers get correct state and events.

When the data source is set, the control calls Controls.Clear(), which detaches the labels but does not dispose them, so their handles leak on every reload. m_curSelectLable also keeps pointing at a label from the old set, and later selection logic could act on a detached control. The fix is to snapshot the controls into a list before clearing, dispose each one afterwards, and null out m_curSelectLable. Snapshotting first matters because Clear empties the collection I would otherwise iterate. The comment notes that this also drops the designer labels, and disposing them is fine since they are never reused. SetCurrentItem ignores _isTriggerClick entirely and relies on the SelectText setter, which raises ItemClick on a match. Instead of duplicating the setter's matching logic in a second path, I suppress the event by temporarily nulling m_itemClick and restoring it in a finally block, so the handler survives even if the setter throws. A handler that subscribes or unsubscribes during that window would be lost, but the setter raising no event makes this unlikely.

In multiple mode the click handler reads Checked and sets the colour as if the item had been toggled, but never flips Checked, so repeated clicks change nothing. The fix flips Checked between "1" and "0" and applies the matching colour. Tests should check that labels are disposed and the selection is reset after a reload, that ItemClick fires only when _isTriggerClick is true, and that repeated clicks toggle both Checked and BackColor.